Pavilion05's vending machine game has no automated check for its core interaction: dragging a can and letting go of it. Today nothing confirms that a can dropped onto the insertion slot for its own juice actually goes in, or that a can released somewhere away from the slot is not counted. A break in either would slip through unnoticed. I want a test that drives a real drag-and-drop through the event system. It should show that a drop far from the slot leaves it unaffected, and that the slot becomes full only once enough matching cans have really been dropped on it.

The existing Pavilion05 tests start the legacy scene and check static setup, for example that the insertion slots in `Operation.instance.insertionSlotList` carry distinct juices. None of them exercise the pointer path: opening the machine, waiting for the slots and cans to finish their intro, then dragging. To do this I will boot the `Root`, add an `EventSystem`, and wait until the title container has `performed`. Then I toggle to the operation container, press the `VendingMachine` with a pointer-down, and wait until a slot and a can with the same juice are both `performed`. An alias for the `Operation` namespace keeps those names short.

Rather than simulating touches, I send drag and end-drag events with `ExecuteEvents` at a chosen screen position. I get the position by projecting the slot through `root.camera2D`, so the drop uses the same hit test the game uses. After each drop the engine runs for a few seconds so the animations settle. The first drop lands 300 units above the slot, which should miss it. Then come three drops on the slot. The slot must not be full after two of them and must be full after the third. That ordering shows the miss did not count: if it had, the slot would already be full after the second good drop. I am assuming a capacity of three and that the same can comes back to be dragged again after it is inserted. Both still need a look in the slot and can code.

The test depends on members being readable from outside: `performed` on the containers and components, `canType.juice`, `isFull`, and `camera2D`. Some of these may not be public yet, so the other files need adjusting where they are not. The 10 and 30 second wait limits cover the intro animations.